Some local variable names in the context menu code don't say what they hold. The pair `menu` and `menuDimention` actually hold the corners of the context element's rectangle. `menuDimention` is also misspelled. `d` holds the window size, and `t` in the base class is the trigger delay task. Readers of the hover-leave check and the auto-placement code get misled or have to trace each value to understand it. The names should be descriptive and correctly spelled, with behaviour unchanged.

In the mouse-leave handler, the code builds two `Pos` values from `_dimensions`, the context element's rectangle taken from `GetBoundingClientRect(ContextId)`. It returns early when the cursor falls inside that rectangle, edges included. The variables are called `menu` and `menuDimention`. That suggests the popup menu's own bounds, which is wrong, and "Dimention" is a misspelling of a name that actually means the bottom-right corner. I'll rename them `contextTopLeft` and `contextBottomRight` so the `AboveOrEqual`/`UnderOrEqual` check reads as a rectangle containment test. In the auto-positioning path, `d` becomes `windowSize`, since it is the result of `GetDimensions()` and feeds `windowDimensionX`/`windowDimensionY`.

The same cleanup applies to `AContextMenu`. There, `t` is the optional `Task.Delay` for `TriggerDelay`, and it gets awaited after the semaphore is released. I'll call it `delay`, and fix the missing space before the ternary while I'm there. These are purely local renames with no public surface. The comparisons and the early return stay as they are. Existing tests of the hover and edge-inclusive behaviour should keep passing untouched, and a build would confirm no other references to the old names remain.